Several adapter checks in the LEDM objects throw a null reference exception when a device reports an adapter with no hardware configuration, no port type, or no name. This affects the Ethernet check and the three wifi-related lookups. A single incomplete adapter entry should not break these queries for the whole device. IsWirelessSupported already copes with such adapters, and the other checks should do the same: skip any adapter that lacks the needed details and keep looking through the rest. The return values for devices with complete data must stay the same.

Today the Ethernet check loops over adapters.Adapter and calls ToLowerInvariant on adapter.HardwareConfig.DeviceConnectivityPortType without testing either value for null. A comment in that loop already says so, and it contrasts this with IsWirelessSupported. The three wifi loops have the same problem. Each one reads adapter.HardwareConfig.Name and lowercases it to look for "wifi", again with no null check. These loops look for the wifi connection state, the wifi hardware address, and a wifi flag that stays false when the connection state is absent. If the device returns an adapter element without HardwareConfig, or with a HardwareConfig that has no name or port type, the whole method throws before it reaches the adapters that matter.

The fix is to short-circuit each match condition. HardwareConfig must be non-null and the field being tested must be non-null before the case-insensitive Contains runs. When either is missing, the adapter simply fails to match, and the loop moves on to the next one. This follows the intent of IsWirelessSupported's guarding, which the existing comment points to. I could wrap each loop in a try/catch instead, but that would hide real faults and could stop the scan early. Null-safe string helpers would be a bigger change than I need. Folding the guard into the if keeps every other part of the loops as it is, including logging, the early return on the first wifi match, and the empty-string result when no wifi adapter is found.

Inside the Ethernet branch, the code reads adapter.HardwareConfig.IsConnected only after a match, so it is covered by the new guard. I should update the comment there so it no longer says the check is unguarded. The bodies of the wifi branches probably read further fields off HardwareConfig, such as the hardware address and the connection state. Those fields may be null too, but this change does not cover them. The existing code already notes that an absent connection state leaves the result false.

Tests should feed in an adapter list that has, in turn, a null HardwareConfig, a null port type, and a null name, followed by a valid Ethernet or wifi adapter. Each method should skip the bad entry and return the same result as it would for the valid adapter alone. A list made only of incomplete adapters should give the no-match results: the empty string for the hardware address, and false for the wifi flag whose comment says it stays false.